The filter classes in the Filters namespace point at rule, criteria and contract types through namespaces with unreadable hex-like names. That makes SecondaryFilter, PrimaryFilter and FilterGroup hard to read, review and navigate. These references should use meaningful namespace names that say what each one holds, while the classes keep exactly the same behaviour and public shape.

Right now SecondaryFilter brings in two namespaces with opaque names. One supplies IRule, which types the Rules lists built for Filter and FallbackFilter. The other supplies IFilterCriteria, which types both properties. The class also implements IFilterRule and INamed from a third opaque namespace. Nothing in the logic is wrong. The trouble is that a reader cannot tell what each namespace holds. The plan is to rename them to FilterRules, ElementCriteria and FilterContracts, and to update every using directive and fully qualified reference to match. PrimaryFilter and FilterGroup use the same namespaces, so they change the same way, and the other files that declare or consume these types probably need a look too. I'm leaving x6a2cd1f8a574f009.IIdentified, and x11e40a10c50fdcfe in FilterGroup, as they are for now, so the change stays limited to the three namespaces I understand.

This is a rename only. The property names, their virtual get/set shape, the MatchAllRule and ElementIdRule entries, the CategoryMatcher on the fallback, and the comment about the single id all stay the same. I keep the explicit qualifiers, for example ElementCriteria.IFilterCriteria, instead of dropping them. Those qualifiers probably exist to avoid ambiguity with a similarly named type elsewhere. The main risk is a missed reference, which the compiler will catch. A test should build the default criteria for both filters and check that the rule lists and matcher come out unchanged.